The cow photo screen builds every photo path with backslashes and then swaps them all for forward slashes before loading or saving an image. That works under Mono, but on Windows it hands the imaging calls paths in a form that isn't the system's own. The screen runs on both. Loading, editing, saving and printing cow photos should use paths in the running system's native form. Nothing else about the photos should change: the same files, names and folder. This keeps photo handling working on each system rather than only on the one the fixed slash suits.

Today each place that touches a file under Custdir's CowPhotos folder builds the path with backslashes. It then calls Replace("\", "/") before passing it to Image.FromFile or currentImage.Save. That covers the thumbnail in the photo box, the edit load, the reload after editing, saving a new photo and saving pictemp.JPG. The print routine in the other part of this partial class does the same. The hard-coded forward slash suits Mono on Unix. On Windows it rewrites a perfectly good native path into a foreign form on every call, which is the wrong direction.

What I want is to translate backslashes into whatever the platform calls its separator. I'll use Replace("\"c, IO.Path.DirectorySeparatorChar), the character overload. On Windows this is a no-op and the path stays native. Under Mono on Unix it still yields forward slashes, so nothing is lost there. I could rebuild the paths with Path.Combine. That would mean reworking every concatenation, including the FileExists and DeleteFile checks around them. The Replace form keeps each edit to one expression and leaves the string-building as it is. Custdir itself is converted along with the rest, since the whole string goes through Replace.

One edge case: on Unix, a literal backslash inside a file name would become a separator. The old code had the same behaviour, so nothing new appears. The FileExists and DeleteFile calls around these lines still take the raw backslash paths. They probably get a look separately to see how they behave under Mono. The print loop in the companion part of VeiwPhotos needs the same one-expression change so printed photos resolve the same way. Alongside it, prntbtn_Click now returns early if readyprint fails. Otherwise it sets a StandardPrintController before printing, because Mono's preview leaves its own controller on the document.

For tests, the existing print test should show that preview renders pages and that the print button then leaves a StandardPrintController on PrintPhotos. It should also check that printing adds exactly one page rather than going back into the preview. A fresh PreviewPrintController can then capture the page to check that Bella and Daisy land in their cells. That also proves the photos loaded through the new path form. It would also help to pin down that a photo saved from the add-photo box can be read straight back from CowPhotos on the running platform.